Login barcodes fail to round-trip when a value such as the password contains "[" , "]" or characters outside a fixed allowed set. Validation rejects them, or the value comes back cut short. Any value that the generator encodes should decode back unchanged.

After decrypting the login barcode, the validator matches it against a pattern made of one character class repeated. That class lists allowed characters, so "]" and any other unlisted character ends a match and splits the value into pieces. Each match is then split on "[". Only the first two pieces are kept, so anything after a second "[" is dropped. A password like "ab[c]d" therefore can never come back intact.

I will stop describing which characters are allowed. Instead I will describe where a field ends. The new pattern captures a key name, its "[", and lazily everything up to a lookahead. The lookahead is "]" followed by App, User or Pass and "[", or the final "]" at the end of the string. That way brackets inside a value survive. The split also needs to change: it should cut only at the first "[", so the rest stays as the value. Extending the old character class would just move the problem to the next unlisted character. The test should encrypt the plain string from SimpleBarcodeGenerator, validate it through this path, and assert that it is valid and that ResultObjects equal the original values. It should match what the shared regex already returns.